The Bluetooth dongle connection logic types its command placeholders and reply keywords as bare strings in many places: the address and PIN placeholders, the inquiry reply tokens, and the device-name marker. The command definitions live elsewhere, so a change to a placeholder or reply token there is not picked up here. Substitution or matching then fails quietly and connections or device searches break with no error. The connection logic should use the same definitions as the dongle command set, so both always agree. Behaviour must not change otherwise.

Throughout the dongle state machine, commands taken from DongleCommands, such as CallAddress, GetName and AuthentificationPin, get their parameters by calling Replace on the command text with a hard-coded token. It uses "BluetoothAddress" for the address and "Pin" for the authentication PIN. The expected feedback of the last command is patched the same way before CheckFeedback runs. That happens both while name replies are checked during the search, using BluetoothAddrs[AddressesProcessed - 1], and when the selected device is called. The inquiry handling compares Feedback.Tmp[0] against the literals "INQUIRY_PARTIAL" and "INQUIRY", and the call path checks CheckFeedbackFullString("bionic_link").

The trouble is that every one of these strings is a second copy of something the command table already defines. If a placeholder in a command template is renamed, or the dongle's reply keyword is spelled differently, Replace simply finds nothing and sends the literal placeholder to the dongle. An == comparison just stays false, so the inquiry state never moves from 0 to 1. Nothing throws; the connection stalls. The address placeholder alone appears at the call-by-device path, the reconnect paths, both GetName sends, and two expected-feedback substitutions, so missing one during an edit is easy.

The fix I want is to reference the shared values on DongleCommands (address placeholder, PIN placeholder, inquiry and partial-inquiry tokens, and the bionic link marker) everywhere in this file. I prefer that to adding private constants at the top of this class. A local copy would still be a duplicate of the template text, and the point is that the template and the code filling it share one definition. Since nothing else needs to change alongside this, those members probably already exist on DongleCommands. Before relying on them I need to confirm they are present and hold exactly the text now used here, including case: "bionic_link" is lowercase and the inquiry tokens are uppercase, and both the comparisons and Replace are case-sensitive.

Edge cases: Replace swaps every occurrence, so a short placeholder like "Pin" would also hit any other "Pin" in the authentication command text. Using the shared constant keeps that behaviour as long as its value is the same, and it is worth checking that the template contains the token only once. The expected-feedback substitution in the name-reply check must still use the one-based AddressesProcessed index. I am not touching that arithmetic, only the token being replaced. The comment explaining the "BluetoothAddress" placeholder near the first call can stay, since it describes the template and not the code.

Nothing outside these call sites should need editing. I will still search the project for any remaining uses of these literals in other dongle-related code, because a leftover copy would bring back the same drift.

For tests, I want to check that filling CallAddress, GetName and AuthentificationPin with a sample address or PIN gives the same command text as before and leaves no placeholder behind. The expected GetName reply should contain the queried address, so a reply for a different address does not match. A scripted inquiry feedback sequence with several partial lines, then "INQUIRY", then address lines should still count the partial lines and move to address processing. A feedback line with the bionic link marker should still take the connect branch.